Several test classes each carry their own copy of the menu clicks that create and load a hotseat match M1 of the shipped Outpost scenario. They also each copy the optional step that loads a test-modified scenario as the match's autosave. These copies drift apart; one writes its autosave under a different name than another. Tests should share one way to start that match.

In OutpostMatch, the setup clicks through Play Match, Hotseat, Create, Select Scenario and Outpost, types M1, creates the match and selects it. It then reads the shipped Outpost scenario. With no copy function it clicks Load. Otherwise it writes the copied scenario into the autosave directory as M1_Outpost_test, rewrites the match file's empty lastAutosave to point at that file, and clicks Load from Autosave. FireMatch repeats the same steps with the name M1_Outpost_copy. SetupPhaseTests.StartMatch repeats the clicks and Load. The Harness that all of them already hold is the natural home for this, next to Do, rather than a base class or a helper in one test class.

The helper has to return the scenario text that was loaded, whether shipped or copied. OutpostMatch and FireMatch parse nextCounterID from that text to find the snipers, so returning anything else would break them. The autosave name changes for OutpostMatch from M1_Outpost_test to M1_Outpost_copy. That probably matters only if something else reads that name, which still needs a look. The existing tests for sniper setup, fire and the setup phase should pass unchanged, both with and without a copy.